When the module reports which CDB/EPL commands it supports, the availability flags for the upper command range are wrong. Bytes 30 through 33 of the reply should describe commands E0–EF and F0–FF. Today they overwrite the D0–DF flags instead, so the D-range shows whatever bytes 32 and 33 say, and no E- or F-range command is ever marked as available. Users see commands that look supported when they are not, and cannot use commands the module actually offers. The availability display should match the module's report for each command.

In the branch that parses the supported-commands reply, each byte of rxBuffer carries eight bits, and each bit goes to one elps_cmd_XX field through CDBAvailable together with msaManager.IsBitSet. The pattern up to byte 29 moves ahead sixteen commands per two bytes, ending with DF at bit 7 of byte 29. The next four blocks, for bytes 30, 31, 32 and 33, all still target elps_cmd_D0 through elps_cmd_DF. That is a copy-paste slip. The D-range fields get written three times, so the last write wins and comes from bytes 32 and 33. The E and F command fields are never written here at all.

The fix follows the same mapping. Byte 30 bits 0–7 go to E0–E7, byte 31 to E8–EF, byte 32 to F0–F7, and byte 33 to F8–FF. Only the target field in each call changes. The byte index and the BITS constant stay as they are, because those already follow the buffer layout. After that, the D-range is set only by bytes 28 and 29. I'm inferring byte 28 from the pattern, since only byte 29's last lines sit just above this block.

I could fold all this into a loop over an array of fields, and the code's repetition almost invites that. But the fields are passed by ref as separate named members, so a loop would need an array or reflection, and that would be out of keeping with the rest of the method. A direct name fix keeps the change small and easy to check against the spec table. It also matches every other block in this method.

Before I compile, I need to confirm that elps_cmd_E0 through elps_cmd_FF exist as fields of the type CDBAvailable expects. If some are missing, they have to be declared the same way as the D-range ones. Anything that reads these fields, such as UI bindings or later logic, probably already expects E and F entries. That still needs a look, because until now those entries have only been touched by the else branch, if at all. I should also check that the else branch resets the E and F fields the way it does the others, so that a failed read does not leave stale flags behind.

Edge cases are few. The buffer has to be at least 34 bytes long for indices 30 to 33 to be valid. The existing code already reads those indices, so nothing new is at risk there. The command codes from F0 to FF include values that may be reserved or vendor-specific in the spec. Even so, mapping the bits faithfully is right, and how to interpret them is up to the consumer.

A test should feed a crafted rxBuffer with a single bit set and assert that only the matching field is marked available. For example, setting only bit 2 of byte 31 should flag EA and nothing in the D-range. Setting only bit 7 of byte 33 should flag FF. Another case should set byte 29 to all ones and bytes 30–33 to zero, then check that D8–DF stay available. That proves the later bytes no longer overwrite them.